When a town worker plays a one-off animation, such as hammering or harvesting a set number of times, it plays through the given count and then freezes on its last frame. That step of its routine never finishes, so the worker stands there and does not go on to its next action. A counted animation should instead count as a finished step once it has played the requested number of times, so the worker carries on.

Right now ChangeAnimation passes `iTimes <= 0` as the loop flag to SetCurSprite and gives no callback. For any positive iTimes, the sprite animation plays once without looping and stops on its last frame. The count itself is never used beyond that, and nothing reports the end. So a routine that waits for MoveEnd after an animation step is probably stuck for good. The doc comment even says the animation stops on the last frame, which is exactly the behaviour that needs to change.

UISpriteAnimationEx already accepts a completion callback taking the GameObject. I will remember the prefix and remaining count in fields, start a non-looping play with a handler, and have the handler count down. While plays remain, it restarts the same prefix. When the count reaches zero, it calls MoveEnd. I prefer this over a timer based on FPS and frame count, because the callback follows the real playback. Looping animations (iTimes of 0 or less) keep the current loop with a null callback. One edge case: a new ChangeAnimation call overwrites the stored prefix and count, so a pending callback from an older play could misfire. I should check that SetCurSprite replaces the old callback. A test should pin down that an animation with iTimes of 2 restarts once, then triggers MoveEnd, and that the worker then moves on.